When a drop player is moved up or down in the drop players editor, only the Priority numbers swap. The players stay in the same list positions, so the list no longer reads top to bottom in priority order, and the up/down buttons act on whatever sits at that index. The move should also reorder the list, with each player's priority following it, so the displayed order matches the priority order and repeated moves behave predictably. This should hold even when the priority values are not consecutive.

Today the move-up handler reads the player's Priority and sets the player at currentIndex to currentPriority-1 and the one at currentIndex-1 to currentPriority. The move-down handler does the same with currentPriority+1 and currentIndex+1. The comment already admits the catch: it assumes the neighbour's priority differs by exactly one. If priorities have gaps or duplicates, the player ends up with a value the neighbour never had, and two players can end up sharing a priority. Worse, the elements never change places in DropPlayers, so the list order and the Priority values drift apart after the first click. The deep copy and SetUpDownDropButtonVisibility then work from positions that no longer reflect priority.

I'll give the moving player its neighbour's actual Priority and the neighbour the saved currentPriority, so this is a true swap with no ±1 arithmetic. Then I'll swap the two list elements with a tuple assignment. Re-sorting the whole list by Priority would also fix the order, but a direct swap is local, cheap and can't shuffle unrelated entries that share a value. The index bounds stay guarded by the existing conditions around these blocks, which I don't change. The deep-copy-and-reassign step after the swap stays as it is, so change notifications still fire.

A test should take priorities 1,2,3 and move the player at index 2 up. Afterwards it should sit at index 1 with priority 2, and the former index-1 player should be at index 2 with priority 3. The mirror case applies for moving down. A non-consecutive set such as 1,5,9 should also come out with the values exchanged and not recomputed. Button visibility after the move should match the player's new position.